When a PDF source fails to append, or the final export fails, the exception is silently swallowed. The output can be missing pages, or never be written, with no trace anywhere. These failures should be recorded in the profile so users can see what went wrong.

Right now Proc loops over the sources and calls document.Append(source, Profile, 0.7) for each one inside a try. A separate try wraps document.Export(outputFormat, APOutputName, Profile, 0.3). Both catch blocks take a bare Exception and do nothing. A broken source quietly drops its pages, and a failed export produces no file. The summary comment even admits that nothing is reported. The skip-and-continue behaviour itself is intended and I'm keeping it.

The fix is to name the exception and pass it to Profile.WriteError(ex, 1) in both catch blocks, so the error reaches the same profile that Append and Export already receive. I'm not rethrowing, because that would break the "rest still run" contract. I'm also not adding a new logging path, because Profile is already the reporting channel here. I'll update the summary comment to match.

I still need to check what WriteError's second argument means; 1 is probably a severity or level. I also need to confirm that WriteError cannot throw itself. If it can, it would now escape the catch and stop the loop. A test should feed in one failing source among good ones and check two things: the good sources are still appended, and exactly one error lands in the profile. A failing export should also leave an error behind.